The BlackList wrapper is hard to read because its local variables carry names that say nothing. In the constructor the raw allocation is `ptr` and the guard is `flag`. The email and string-array methods use `implementation` and `implementation2`. A reader has to trace each one to learn what it holds. The same cleanup is going on across the other wrappers, such as Imap, EmailBundle and Email. I want this class to use descriptive local names like those wrappers do, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

The constructor allocates 140 native bytes through `Module1.@new` into `ptr`. If that is non-null, it initialises them in place with `Module1.agn`, and otherwise it sets `bl` to null. After the try body it sets `flag` to true. The finally block calls `Module1.delete(ptr)` when `flag` is still false, so the raw block is freed if `agn` throws. `IsEmailBlackListed` returns false for a null email. Otherwise it passes `email.GetImplementation()`, cast to `ClsEmail*`, to `Module1.ahe`. The two methods that call `agr` and `ahh` work the same way, fetching both the email and string-array implementations into `implementation` and `implementation2`. None of this is broken. The problem is only the names: `flag` hides that it means "construction finished", and `implementation2` hides that it is the string array's handle.

I'm renaming locals only, to `mem`, `constructed`, `emailImpl` and `saImpl`. The `emailImpl` name matches what Imap and EmailBundle are moving to. I'm keeping the explicit try/finally with the boolean guard rather than restructuring it into something like a catch-and-rethrow. The guard shape already expresses the cleanup-on-failure intent, and changing control flow is out of scope for a readability pass. The sibling wrappers also drop temporaries that are only returned. Here the three methods above already return the native calls directly, so there is nothing of that kind to fold. The `(ClsEmail*)` cast on `GetImplementation()` probably still matters, so I'm leaving it.

The edge cases are the ones I must not disturb. The null-allocation branch still leaves `bl` null and still marks construction as done, and the existing comment notes that the null handle then goes straight to the native calls. The null email and null string-array early returns still give false before any native call is made. The finally block must still test the renamed guard, and it must still delete the same pointer that `@new` returned.

Nothing outside this file should need changing, since only locals change and public signatures do not. Existing tests should pass untouched. If any are added, they should pin down the following: a null email gives false from `IsEmailBlackListed` and the two string-array methods; `Count` on a fresh instance reflects the native count; and the domain-returning call fills the caller's own `sa`.